In ScorerNumberAnimation's setup, the values unpacked from the args array are held in locals named `number` and `number2`. That says nothing about which is the score before the change and which is the score after. Readers have to trace the `SetNumber` calls to tell them apart. The names should state their meaning, with no change in behaviour.

When more than two args arrive, the setup casts `args[0]` to the scorer's name, `args[1]` and `args[2]` to ints, and `args[3]` to `_myTeam`. It then passes the two ints to `_beforeNumber.SetNumber` and `_afterNumber.SetNumber`. Both number objects start at zero scale so the clip can grow them in. The only problem is the generic local names. You can only tell which int is which from the field each one is passed to. I'll rename them `beforeScore` and `afterScore` to match the before/after fields. A related cleanup in PracticeAvatar renames `position`/`position2` to `mainPosition`/`pairPosition` in the same spirit.

This is a pure rename. The casts, argument indices, guard condition and scale setup all stay the same. I'm leaving the `text` local and the unchecked `args[3]` access under the `Length > 2` guard alone, because touching them would go beyond a naming fix. There's no behaviour to test. Compiling, plus checking that the score animation still shows the old and new values in the same places, is enough.